In the rent-out contract view, confirming the "import from price list order" popup with no price list order selected fails, because the controller reads the selected order's fields anyway. Confirming without a selection should leave the contract and its existing materials untouched, so users can back out of the import.

The popup's execute handler marks the contract modified and takes the popup view's CurrentObject as a PriceListOrder. It then copies the order's name into the contract's Remark and goes on to rebuild the materials. If nothing is selected, pri is null, and dereferencing it fails before anything is imported. I plan to return early right after the cast when pri is null. I'm not moving the SetModified call, so the object space may still be marked modified. That is harmless, but I should keep it in mind.

The existing test selects "年会报价" and checks the imported customer. I'll first run the popup with CurrentObject set to null. Then I'll assert that contract.PriceListOrder stays null and that the one material already added is still the only row. After that I'll set the real selection and repeat the import, which also confirms the action keeps working after a cancelled attempt.